The Codabar start/stop character 'B' is drawn with the wrong bar/space pattern, so barcodes that start or end with 'B' do not scan as 'B' and may be read as a different character or rejected. 'B' should render with the standard Codabar width sequence so scanners decode it correctly.

The constructor fills `barcodeSymbols` with seven-element width arrays: bar, space, bar, space, bar, space, bar, where 1 is narrow and 2 is wide. The 'A' entry reads narrow bar, narrow space, wide bar, wide space, narrow bar, wide space, narrow bar, which matches the standard Codabar 'A'. The 'B' entry, {1,1,1,2,1,2,2}, does not match 'B'. It looks like the sequence for another start/stop character, probably 'C'. Standard 'B' is narrow bar, wide space, narrow bar, wide space, narrow bar, narrow space, wide bar, which is {1,2,1,2,1,1,2}.

The fix is to correct that one array and leave the character and the middle constructor argument (0) unchanged. I should still check the 'C' and 'D' entries elsewhere in the table so no two characters share a pattern. A test should render a symbol that begins and ends with 'B' and check the module widths against the standard. Ideally it should also assert that every entry in the table has a distinct width array.